In defaultPortResolver, the port type parameter is copied into a local named TalvadexPortType, the same name as its type. That makes the port checks confusing to read and maintain. The resolver should read each check straight off the parameter while resolving every port type exactly as it does today.

Right now defaultPortResolver assigns portType to a local called TalvadexPortType and then tests IsStringPort, IsNumberPort, IsBooleanPort, IsContextPort, IsAnyPort and IsCustomPort on that local. The local adds nothing, since it is just an alias of the parameter. Because it shares its name with the type TalvadexPortType, a reader has to stop and work out whether each check reads a value or refers to the type. The cleanest fix is to drop the alias and test portType directly. Renaming the local would leave a pointless copy in place. The same cleanup of unclear names is happening in the merge code, where existingValueOrNone.Value becomes existingValue, and in the root-node filter lambdas, which now use id, so this fits that work.

Behaviour must not change. Strings, numbers and booleans still go through ControlValueModule.fromObj and the matching converter. Context, any and custom ports still return value untouched, and the code after the custom branch is left as it is. A test should feed one value of each port type through the resolver and confirm the results match what it returns today.